The shipment transaction builders for serial and non-serial items still refer to the stock type enum by its old plural member names, for empties and complaints. The enum and the related enums used across the business layer are now being renamed, so this file no longer compiles against them. It needs to use the current names and behave exactly as before: complaint items still get "XXX" and empty items still get "Y".

Right now both the ShipmentSerials and the ShipmentNonSerials construction compare item.stock_type against (int)StockType.COMPLAINTS to set Complaint to "XXX" or null, and against (int)StockType.EMPTIES to set Empty to "Y" or "N". The enum members are being renamed across the business layer. Elsewhere in the same effort, MaterialValidationResultCodes and ValidationType get new member names, and logging moves to NGLog.Logger(). So the old identifiers will stop resolving. The fix is a straight rename to StockType.Complaint and StockType.Empty in both builders. I keep the int casts and the comparison form, and I add no aliasing or extra mapping layer, so behaviour stays the same as long as the renamed members keep their integer values.

That last point is the real risk. stock_type comes in as a stored int, so if the enum rename also reordered or renumbered its members, complaint and empty items would be classified wrongly without any error. I still need to check the StockType declaration to confirm the underlying values are unchanged. I also need to grep for any other uses of the old member names in other transaction or reporting code. A test should build both serial and non-serial shipment entries for items whose stock_type is the complaint value, the empty value and some other value. It should assert Complaint is "XXX" or null and Empty is "Y" or "N" as before, and ideally pin the numeric values of the enum members too.